The message box that shows item icons is hard to read and maintain because its local variables have generic names like num, array, list, gameObject, widget and widgets. The same name, num, means a button index in the click handler and an award amount in the award list, and widget and widgets are easy to confuse. Please give these locals names that say what they hold, so the button-index logic and the award display are easier to follow. Nothing the player sees or any callback receives should change.

The icon message box view has three places where the local names get in the way. The button click handler parses the index from the clicked object's name, which must be "Btn0" to "Btn2". If Btn0 is hidden it lowers the index by one. It then passes that index to callbackRt and, after Close, to callback. The setup code splits Info.btns on '|' into a string array, chooses which of the three buttons to show from its length, and sets the labels. ShowAwardsItem loops over Info.NeedItems cast to a list of AwardData. For each entry it clones a template, places a CommonItem under its "Icon" child, picks an amount through a switch on mAwardType, and writes "X" plus that amount into the "Num" label.

The names are the whole problem. num is the button index in one method and the award amount in another. array and list say nothing about what they contain. A local called gameObject inside a view class shadows the inherited gameObject property, so a reader has to check which one is meant. widget (the "Num" UILabel) and widgets (the CommonItem) differ by one letter and hold unrelated things. None of this is a bug, but it slows down anyone trying to understand the button-index shift or the award display.

I will rename only the locals: btnIndex for the parsed button number, btnLabels for the split button text, awards for the NeedItems list, itemGo for the cloned object, numLabel for the "Num" label, item for the CommonItem and amount for the per-award count. I considered going further, for example pulling the repeated InitCommonItem resource setup in the switch into a helper, or dropping the btnLabels != null checks. The split never returns null, so those checks can never fail. Both would change more than names and make the review harder, so I will leave that structure exactly as it is. The goal is a change a reviewer can confirm is behaviour-neutral just by reading it.

Edge cases matter only to make sure I don't change them by accident. A null btns still gives an empty array and hides every button. An empty string still gives one element and shows Btn0 with an empty label. Four or more labels still hide all three buttons. In the two-button layout the callback still gets 0 and 1. If callbackRt returns false, the box still stays open with the mask already off. The hero case never sets the amount, so it still shows "X0". The new names must not clash with any field or property of the class or its base. "item" and "amount" are ordinary enough that I should check this before building, and the nearby comments should keep making sense with the new names.

Since these are method locals, no callers or other files need to change. Callers keep building MessageBoxInfo with callback, callbackRt and btns as before. The existing comments about button naming, the index shift and the grid layout stay and still describe the code.

Tests should lock in the behaviour the renames must keep. With one, two and three labels, the right buttons should show with the right text. With four labels, none should show. In the two-button layout, clicking Btn1 and Btn2 should report 0 and 1. A callbackRt that returns false should leave the box open and skip callback. The award grid should show one entry per NeedItems element with the "X" amount text, including "X0" for a hero.